In the folder-lookup code that builds LIKE patterns from RelativePath, the variable holding the pipe-separated form of the path is called tempString, which says nothing about its contents. Rename it so the query-building logic reads clearly, with no change in behaviour.

The code takes RelativePath, replaces every backslash with a pipe, and stores the result in tempString. It then builds two patterns from it. Appending "%" gives tempRelativePathMatch, which selects names under the prefix. Appending "%|%" gives tempRelativePathNotMatch, which leaves out deeper subfolders. The comment above explains the patterns, but the name tempString hides that this value is the path in the pipe-separated form it probably has in storage. That makes the two pattern lines harder to follow. I'll rename it to storedRelativePath, which says what it holds.

This is a pure rename inside one block. The Replace call, both suffixes, and the parameters passed to DataAccessHelper.CreateParameter stay exactly as they are. The name is local, so nothing outside this scope needs to change. I'll still check that no other tempString nearby would shadow or clash with it. No new test is needed. Existing tests of the folder query should give the same results, including for paths with backslashes and for the exclusion of nested subfolders.